When an upload on this page doesn't come back as a success, the user sees the warning box but stays stuck: both forward and back navigation remain blocked, so they cannot leave the page or retry elsewhere. Separately, the live measured value (value, unit, status) refreshes only once and then freezes. Navigation should be released once the upload has ended, even when it ends with a warning, and the measured value should keep refreshing about once per second while the timer is running.

Before the upload starts, the page sets navigator.BlockStepForward and BlockStepBack to true and calls base.onDataChanged(). In CallbackMessage, the else branch that shows the userB_sId_248 exclamation box, probably the unsuccessful result path, only shows the box. Nothing there clears the flags, so the page stays locked. I'll clear both flags and call base.onDataChanged() in that branch, matching how the page applies the block. I'll do this before FdtExclamationBox, since the box is likely modal and the buttons should already be usable when it closes. I'll also reword the comment above the blocking code to say that an Upload result must report success, while an UploadNonSync result only has to arrive. That still needs checking against the actual UploadNonSync handling.

timer1_Tick sends one UpdateDynValues request for parNameMW, parNameMWUnit and parNameMWStatus and then sets timer1.Enabled to false, so each enable gives exactly one refresh. I'll turn that into steady polling. The tick will disable the timer, make the request, and enable it again. Disabling during the request keeps a slow onAction from overlapping with the next tick. One open point: turning the timer back on unconditionally would restart it even if something switched it off during the request, such as leaving the page. Other places that set timer1.Enabled need a look. Tests should check that both navigation directions are free after a non-success upload and after the box closes, that UpdateDynValues repeats while the timer is on, and that requests never overlap.